The rate-the-app gift test loops over a dozen random seeds and silently skips any seed where the gift dialog does not appear after the first chest. The loop hides whether the behaviour is deterministic, makes the test slow when early seeds miss, and leaves it unclear which run actually checked anything. The test should instead use one fixed seed that is known to produce the gift offer after walking down to the chest. If the dialog fails to open, that should be a clear assertion failure rather than a search.

Right now RateTheApp_GiftAfterAChest iterates over seeds 6, 8, 10, 1, 2 and so on. For each one it opens a HostSession, starts a new game, passes the guide, walks "DDDDDD" and waits 3. If the screen lacks "UI Root/Utils/_req_comment_equip_dlg [open]", it moves on to the next seed. Only when none of the seeds show the dialog does it reach Assert.Fail. Seed 6 is first in the list, which suggests it is the one that reliably triggers the offer. The retry loop only costs time and hides regressions for particular seeds.

I'll pin the session to seed 6 and turn the early `continue` into an Assert.Contains on the same screen text. The rest of the checks stay in sequence. HasShowCommentGift should be true, and there should be no fixed_equip_name_1 in the bag yet. Tapping Utils.OnCloseReqCommentEquip should open _req_comment_dlg and close the equip dialog. After that, HasGotCommentGift should be true and the item should be in the bag. Confirming should close the comment dialog. With a single straight path there's no need for the trailing Assert.Fail or the early return.

I considered keeping a shorter seed list, but a test that searches for a working seed doesn't really state what it guarantees. If seed 6 ever stops producing the dialog after the chest, that is exactly what should surface. This sits alongside a broader trimming of overlapping tests elsewhere in the suite. In those, checks move into the job-style tests, for example the charm reload now verified inside J28 and the chest opening referenced to MapJobTests.J06. So I'm not duplicating coverage here either.